When a user opens the configuration dialog for a motion or control instruction in the ladder editor (PID, the pulse family PLSY/PLSR/PWM/PLSF and their S and D variants, DSZR, DVIT, DDRVI, LINE, FOLLOW, and HSCS), the dialog is told only the ladder and the row and column of the cell. It is not told which instruction it is editing. It therefore has to work out from the grid position what it is editing, which is fragile. The dialogs should receive the instruction that opened them, so they edit exactly that element. CAM is outside this request.

Right now the dispatch switches on compileData.Operator. For each known operator it calls a static GetInstance on the matching WinForms dialog and passes lad, row and col, then calls ShowDialog. PID goes to PIDConfigForm and HSCS to HighSpeedCount24Form. Every pulse-style operator goes to PLSRConfigForm with a ConfigPLSREnum value that picks the mode: PLSF, PLSY, PLSR, PWM, PLSRS for PLSRD, PLSRC for PLSRA, ZRN for DSZR, DRVI for DVIT, DRVA for DDRVI, LINE and FOLLOW. The default case returns false. The method already has an inst in scope, but none of these calls pass it on.

That is the gap. With only lad, row and col, each form probably has to look up the node at that cell again and rebuild the instruction from it. That is indirect. It also loses details the caller already has, for example whether the operator is the plain form or the "S" or "D" variant that shares a ConfigPLSREnum value with another operator. Handing inst to the form lets it see the instruction object itself. I would still check inside the forms what exactly they read from it.

The approach is to add inst as a parameter on the GetInstance factories of PIDConfigForm, HighSpeedCount24Form and PLSRConfigForm. For PLSRConfigForm it goes right after the mode enum. For the other two it goes first, ahead of lad, row, col. I'm keeping lad, row and col because the forms probably still need the ladder and the cell position to write results back. I'm not replacing them with inst alone. I'm also not adding an overload that keeps the old signature. Every caller here should pass the instruction, and a leftover three-argument path would bring back the ambiguity.

CAMForm.GetInstance is deliberately left alone. It keeps taking only lad, row and col, since its dialog isn't part of this work. I shouldn't change its signature as a side effect. The default branch still returns false for unhandled operators. Paired operators such as PLSY and PLSYS still share a case label, so both get the same enum value and now the same inst. The form can tell them apart from inst if it needs to. The LadNode struct also gains a set of pulse operator prefix constants, Str_PLSY, Str_PWM, Str_PLSR, Str_PLSRC and Str_PULSE, which carry a trailing space. The pulse forms probably use these when they build the instruction text from inst. I should make sure the forms and the constants agree.

Other changes follow from this. The GetInstance definitions in PIDConfigForm, PLSRConfigForm and HighSpeedCount24Form have to take the new parameter, in the same position these call sites use. Any other caller of those factories elsewhere in the project must be updated too, or it will fail to compile. Those forms probably keep a cached instance. If so, the cache must refresh the stored instruction on each call, or a reopened dialog will still hold the previous inst.

A test should open each of the listed operators and confirm that the dialog receives the same inst the dispatcher had. It should confirm the right ConfigPLSREnum still reaches PLSRConfigForm for each pair, especially PLSRD→PLSRS, PLSRA→PLSRC, DSZR→ZRN, DVIT→DRVI and DDRVI→DRVA. It should check that CAM still opens with only ladder and position, and that an unknown operator still returns false. It should also confirm that opening two different instructions one after another doesn't leave the second dialog holding the first instruction.